The score-sync test only checks that a higher score from the server stays on the server and does not overwrite the player's local coin result. It never checks that the player sees that higher score as their best. That gap matters, because a regression there would pass unnoticed. Extend the test to cover it.

The test currently asserts that after the update the server holds 1000 for "fb30" while the local OverallMaxCoins stays at 777. What it doesn't establish is whether the game's notion of the player's best, Singleton<Game>.Instance.GetSelfBestResult(), picks up the higher server value. I believe that value probably reaches the player through the friends' score flow rather than through LevelResults, so the natural check is to drive FriendScoresManager.LoadNearFriends and wait for GetSelfBestResult() to report 1000.

A cached leaderboard could hide the refresh, so I'll call ClearScoreCache for Facebook and ScoreOverall first. That forces the load to go back to the server. Loading is asynchronous, so I'll poll with the existing Until helper rather than assert right away. The new check has to run before Deauthorize, while the Facebook user is still signed in. The final assertion fixes the exact value at 1000, not just "greater than 777".